Interpreted programs that use framework code outside mscorlib give wrong output or fail where the compiled program works. Examples are LINQ calls from System.Core such as Max, GroupBy and Select, lambdas passed to framework methods such as List.Sort and ConvertAll, typeof(X).Name, and string.Join over an interpreted iterator. These ordinary programs should run under the interpreter and print exactly what they print when run directly, so that everyday C# using System.Core and basic reflection can be interpreted.

Right now a call to MemberInfo.get_Name on a Type slot does not reach the universe's reflection object. The hook lookup only routes methods whose declaring type is a reflection object type, so inherited MemberInfo getters fall through. I'll check for public, non-static get_ methods declared on System.Reflection.MemberInfo before that check. Those calls go to InvokeReflection on ClrVersionUtility.GetReflectionObject(a.This). I'm limiting it to getters because Name, DeclaringType and the rest are read-only and safe to forward. Other MemberInfo methods keep their current handling.

Separately, the direct execute path only finds types in the assembly that holds System.Object, so System.Core methods fail there. The host will now send MethodInfos whose declaring type ConvertToHostType cannot map into InvokeGenericMethod. That function currently accepts only generic method definitions and always calls MakeGenericMethod. I'll generalize the candidate test so IsGenericMethodDefinition must equal mi.IsGenericMethod, and close over the type arguments only when the method is generic. For a non-generic method typeArgs is probably empty, so the generic-argument count check still passes. SameParameterTypes then tells overloads apart. The doc comment should mention the wider use.

Elsewhere, the delegate-argument conversion moves into a shared helper that the hook's TryExecute also calls, and string pointers get pinned for host calls. The test compiles a program against System.Core and checks exact interpreted output. It covers Max, GroupBy/Select with lambdas, Sort with a comparison, ConvertAll, typeof(List<int>).Name and typeof(P).Name, and string.Join over a yield iterator.